Three problems break house and map setup. A lobby resource setting on a fixed map such as kornfeld changes nothing: the nodes keep the map's own amounts. Generated map ids are not recognised, so asking for a generated 1v1 yields an empty map definition. House effects aimed at the keep or at tech rates are not collected the way population-budget effects are, so no multiplier reaches the code that reads them. Resource settings should reach fixed maps, generated ids should produce playable maps, and keep and tech-rate effects should take effect.

When a map id comes with a lobby resource setting, the map-definition lookup builds a variant per map and signature pin. It takes a shallow copy of the base map and writes the compacted resources under "assets". MapData probably never reads that field; it reads resources under a different key, ait.akl.bg(). So the variant carries the setting where nothing looks and the nodes keep their default amounts. The fix is to write under the key MapData reads and keep the copy shallow, since only that one entry changes. Every other field stays shared with the base map. The comment should name this key in words rather than "assets".

Below that, any id that does not start with the literal "generated:" returns an empty dict. Generated ids are probably built with a different prefix, since the test forms one from ait.akl.h() followed by ":grauforst:small:7". A hard-coded string is fragile, so I will ask MapGenerator.ParseId whether the id is a generated one and return empty only when the parse is empty. That keeps one parser as the authority. Anything it cannot parse still gets the empty dict, as before.

For house effects, the output dict so far has units, buildings, the rates bag, ruins and pop_budget. Apart from produces_ stats, which go to the rates bag, only an effect with target "pop_budget" is folded into a flat bag. Effects aimed at "keep" or "tech_rates" probably fall through to the units and buildings loop. I will add empty "keep" and "tech_rates" bags to the output and handle all three targets in one branch. It looks the bag up by the target name, and each stat starts at 1, is multiplied by the effect's value, then has its add applied. The worked example stays correct: base 1.0, value 1.5, add 2 gives 3.5. Consumers that read keep or tech-rate multipliers from this dict still need a look to confirm they use these names and this default of 1.

Tests should check three things. First, setting food to 300 on kornfeld makes every food node hold 300. Second, a generated id sets up a 1v1 with an empty error, steps cleanly, and passes MapGenerator.Validate, with every node carrying a positive amount and a non-empty kind. Third, a house effect aimed at keep or tech_rates shows up multiplied and then added in the matching bag.